Several tests repeat the same steps by hand: stop one or more simulator timers, wait for their last runs to finish, do the checks, then turn the timers back on even if a check fails. Each test has its own copy, so they can drift apart. One shared, reusable way to do this is wanted.

Today each test that must keep timer scripts from interfering parses "TimerX,ENABLE,0,TimerSet,," for each timer, sleeps 1500 ms so any run already started can finish, and wraps the work in try/finally that parses ENABLE,1 again. The board test does this for Timer1 and GTimer1. The screen-drawing test and the VarSet/VarSeti test each do it for Timer1. The copies already differ in small ways, such as Thread.Sleep against System.Threading.Thread.Sleep and sim.Parse against the local P helper. I want one method on the simulator fixture, next to Parse, that takes the work as an Action plus a params list of timer names.

The finally block must stay, so timers are restarted even when an assertion throws. Otherwise later tests would run with Counter frozen. The sleep happens once, after all timers are stopped, not once per timer. The timers are turned back on in the same order. The callers then become lambdas over their existing bodies. The board test is the case that needs more than one timer, so it should still pass with both of its timers, and the Counter assertions (53, then 12) should stay the same.